The Bluetooth file-sending code has some clutter. It imports namespaces that are probably never used, and it keeps local variables that are assigned but never read. A doc comment for CreateTimeStap also gets its example wrong: it says 3725 seconds leaves 62 seconds over, yet still shows "1:2:5". The language-file path helper in the settings code also has the same kind of redundancy. I want this tidied with no change in behaviour, so the warnings go away and the comment can be trusted.

In the send path, the code reads state.m_Connection.PeerStream into MyPeerStream, which nothing ever reads. It also stores the IAsyncResult from state.m_PutCaller.BeginInvoke in putResult, which is also never read. The work is driven by the PutComplete callback, which gets its own async result, and SendFileTimer_Tick reads the progress. So both locals can go. BeginInvoke stays as a bare call with the same arguments and the same state object. The one thing to check is that reading PeerStream has no side effect that the connection depends on. It probably doesn't, but I'll look at the property before dropping the read.

The using directives for System.Security.Policy, System.Data.SqlClient, System.Net.NetworkInformation and System.Net.Mail look unused in this file. I'm inferring that, so a clean build after removing them settles it. In GetLanguageFilePath the path local is first set to empty and then overwritten, so returning the conditional expression directly gives the same result. That covers both the registry InstallDir case and the fallback to the assembly's folder.

The doc comment is a plain arithmetic slip. 3725 minus 3600 is 125 seconds, which is 2 minutes and 5 seconds, and that matches "1:2:5". I'm fixing only the comment, not CreateTimeStap itself. A test should confirm that CreateTimeStap(3725) returns "1:2:5" and that the project builds without the unused-variable warnings.